Level vectors written like "1.5,2" load wrongly on machines whose locale uses a comma or another non-period decimal separator, so the same level file produces different positions depending on the player's system. Number parsing in level loading should give the same result on every locale.

Right now ParseVector splits the input into two parts and hands each to float.TryParse without a format provider, so it follows the thread's current culture, and its doc comment says so. On a locale where the decimal separator is a comma, "1.5" probably fails to parse or reads as something else, and since TryParse failure leaves the value at 0, the vector quietly degrades. Level data is authored in one fixed format, so parsing should be culture-independent. I could change the current culture globally, but that touches the whole app and other code. Passing CultureInfo.InvariantCulture with NumberStyles.Float to each call is local and explicit.

NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. That is fine for coordinates. The doc comment needs updating to say invariant culture. Other float parsing elsewhere in the loader still needs a look for the same issue. A test should set a comma-decimal culture such as de-DE, parse "1.5,2" and assert (1.5, 2). It should also assert that malformed input still yields (0, 0).